Our custom text boxes swallow their own events. Handlers that forms attach to Validating, TextChanged, Enter, Leave or KeyPress on the date, phone and currency boxes never run. Reading DataText on the currency box also strips the "$" and commas from what the user sees. The date box accepts or crashes on years that are not four digits, such as "12/3/200". Colours passed to the list view for subitems never appear. Controls should raise their normal events, reading a value should not change the display, bad years should get the usual date error, and subitem colours should show.

The overrides in these controls do their own formatting and then return without calling the base method. That is why subscribers never hear about the events. In the currency box, OnEnter and OnLeave never reach the base. In the date box, OnKeyPress, OnTextChanged and OnValidating don't either, including the early return when the text is empty. The phone box probably has the same gap and still needs a look. The fix is to call the base method at the end of each override, on every path. I'd rather not raise events by hand, because the base call is how WinForms expects overrides to behave and it keeps ordering consistent.

One catch is the currency box. Its DataText setter reuses the leave formatting by passing null, so OnLeave should only call the base when its argument is non-null. Otherwise a programmatic set would fire Leave. Separately, the DataText getter assigns Text twice to strip "$" and ",". Reading a value should not have that side effect, so the getter should work on a local copy. The existing test only passed because that read put Text back to plain digits. It has to become enter-then-leave: Text shows "1234.00" after OnEnter and "$1,234.00" after OnLeave.

FormatDate pads a one-digit day with Substring(3, 6) and Remove(3, 6). That assumes a four-digit year and throws on shorter input. Taking everything from index 3 onward removes the assumption. Validation should then check that positions 6 through 9 are digits. A short year like "12/03/200" then fails that check and shows the usual "Date not properly formated" message instead of escaping.

For the list view, setting ForeColor on subitems has no visible effect while UseItemStyleForSubItems is true. That flag needs to be turned off on the item.

Tests should pin down the following. Validating fires twice on the date box, once for empty text and once for a valid date. Typing "555x555" into the phone box gives exactly 8 TextChanged events and ends as "555-555-", and there are 2 Validating events. The "12/3/200" case reports an error. The added list view item has UseItemStyleForSubItems set to false.